The HR business class for training content groups still calls the field manager and system variables by their old method names, while the shared framework and the other business classes now use a single, consistent set of names. Until this class matches, it falls out of step with its siblings and probably will not build against the current framework. The class should be brought in line so that it registers the same table fields, with the same types and key flags, and still reads its code prefix from the system variables as it does today.

Today `LoadFields` builds the `FieldCollection` by calling `FieldManager.CreateFieldInfo` six times, once each for `GROUP_CONTENT_TRAINING_ID`, `GROUP_CONTENT_TRAINING_NAME`, `TIME_CREATE`, `USER_CREATE`, `GROUP_CONTENT_TRAINING_CODE` and `PR_KEY`. Each call passes the table name, a `DbType`, and a boolean that is true only for the ID and NAME fields. Two other methods read the `GROUP_CONTENT_TRAINING_PREFINX` system variable through `SystemVars.GetVar`. They call `ToString()` on the result and wrap the read in a try/catch.

The framework is settling on a single naming scheme. The companion classes (level training, group position, an item detail class and a hotel deposit class) are all moving from `CreateFieldInfo` to `GetFieldInfo`. One of them also moves from `GetSystemVars` to `GetSystemVar`. This class is on the old names, so it has to follow. I could keep the old names working through compatibility wrappers in the framework. That would leave two spellings of the same operation alive, and it is the mismatch across classes that causes the trouble in the first place, so I would rather move every caller to the one name.

This is meant to be a rename only. Every field keeps its name, `DbType` (AnsiString, String, DateTime, Decimal) and key flag, and the collection keeps its order, because downstream code probably relies on that order. The same applies to the prefix lookups. They keep the same key string, the same `ToString()` call and the same surrounding try/catch, so whatever fallback the catch provides now still applies if the variable is missing. I am not touching the variable name here. It has to match what is stored in the configuration, and changing it would be a separate decision.

I also need to search the rest of the project for remaining callers of `CreateFieldInfo`, `GetVar` and `GetSystemVars`. The companion classes show a related rename of `TableManager.LoadTable` to `LoadTableByFilter`, so I should check for any calls of that kind too. I also need to confirm that the framework signatures accept the same argument lists: table name, field name, `DbType` and a bool for fields, and a single string key for system variables.

For tests, I want two checks. The first is that after `LoadFields` the collection holds exactly these six fields in this order, with the ID and NAME fields flagged true and the rest false, and with the expected types. The second is that the two prefix readers return the configured value when `GROUP_CONTENT_TRAINING_PREFINX` is set and still take the catch path without throwing when it is absent.